The level buff initialisation code in this service uses the misspelling "baff"/"baf" in its method and local variable names, while the concept is a buff. This makes the code harder to search and read, and it is inconsistent with the surrounding Russian comments that already say "бафф". I want these identifiers spelled correctly, with no change in behaviour. In particular, the level config key "baffs" must stay exactly as it is, because designers enter that key in Unity and existing level data depends on it.

Right now, when a SceneLoaderEvent arrives with State equal to SceneState.Loaded and a GameScene root, the subscription calls InitLevelBaffs. That method clears currentSpells and reads the "baffs" string from settingsService.levelConfig into a local named bafs. It splits that string on commas into bafsOnLevel. If the string is empty, it runs a three-iteration fallback loop. It then walks the entries, handling only indices below 3. An entry counts as disabled if it equals "none", or if the profile is in eGameMode.RELAX and the entry contains "freeze_time". Any other entry is split on ':' into a name and a float value. Nothing here is broken. The problem is only the spelling, which makes grepping for "buff" miss this code.

I'm going to rename the method to InitLevelBuffs and the locals to buffs and buffsOnLevel, and update every use of them, including the one call site in the scene-loaded subscription. The method is private, so as far as I can tell that call site is the only caller. A quick search of the project is still worth doing in case something reaches it by name.

The obvious temptation is to "fix" the string literal "baffs" passed to GetString as well. I'm deliberately leaving it alone. It is a data key that level designers type into Unity, and renaming it would make every existing level return string.Empty. That would silently fall into the empty-level branch and change which spells appear. A data migration would be a separate, deliberate change, not part of this cleanup.

Behaviour must stay identical. The comma and colon splitting, the limit of three entries, the "none" and RELAX/"freeze_time" checks, and the float.TryParse on parts[1] all stay the same. A useful test loads a level whose config has "baffs" set to something like "screentap:15,none" and checks that currentSpells ends up populated exactly as before. A second test uses an empty config and checks that the three-slot fallback path still runs.